The edit-panel code in this form carries identifiers that are hard to read. The mode flag that tells whether the panel is inserting a new record or editing an existing one is named `jakedit`. The matching parameter on the OCC and fix-point database save routines is named `jak`. Neither name says what a true value means. Several handlers also create a throwaway `Row` object that is overwritten at once. I want these names to read clearly as "adding a new record" and the pointless allocations gone. Behaviour must not change, so later maintainers can follow the add/edit flow without guessing.

The panel keeps a bool field that is set to true by bt_Add and to false by the edit handler in both the fix-point and OCC branches. The OK handler reads it to choose between inserting and updating. Its doc comment already says it is "true while the edit panel is adding a new record". The name `jakedit` gives none of that away, and the meaning of its name is unclear. AddDatabaseOCC and AddDatabaseFix take a parameter `jak` with the same meaning: when it is true they run the duplicate check and insert, otherwise the other path. The OK handler passes true for both when adding.

I'm renaming the field to `adding` because it matches its own doc comment and reads naturally at the call sites, as in "if (adding)". The parameter becomes `isNew`. I could give the parameter the same name as the field, but `isNew` describes the record instead of the panel's state. That suits a method that could be called from somewhere other than the panel. I'm keeping plain bools rather than switching to an enum. An enum would change signatures and go beyond a readability cleanup.

Each rename has to reach every use. For the field, that is the declaration, the two assignments of false in the edit handler, the true assignment in the add handler, and the two checks in the OK handler. For the parameter, it is the two method signatures and their bodies. Because the field is private and the parameter is local, the compiler will catch anything I miss. Still, it's worth a search in the rest of the class, past the hunks I'm touching, for any other reads of `jakedit`. The comment in the edit handler mentions bt_Add and btOkEdit but not the field by name, so it can stay as is.

While I'm in these handlers, I'll drop the `new Row()` initialisers. In the delete and edit handlers, tRow is declared before a switch on cb_Wiew.SelectedIndex. Each case either assigns it from the grid's active row or returns, so a plain declaration is enough. If any path read tRow without assigning it, the compiler would now reject it with a definite-assignment error. That is a useful check and not a risk, but I need to confirm every case compiles, including any default branch. In the OCC handler the allocation is followed straight away by reassignment from gridOCC.Rows, so I'll fold the two into one declaration. The row-count and ActiveRowIndex guard before it still returns early, so indexing stays protected as before.

No behaviour changes, so the check is regression only. Adding a fix point and an OCC station should still insert and still show the duplicate message for an existing id. Editing an existing record should still update it and follow the rename detection path. Delete and the OCC row handler should still act on the active grid row.